The biryani cooking scene script (class biryani_sc2) wraps nearly every component access in redundant parentheses, for example (GameObject.Find("next").GetComponent<tk2dButton>()).enabled = false. This makes the code noisy and harder to read, and it doesn't match the plain style used in the rest of the scene scripts, which are being cleaned up the same way. I want those extra parentheses gone from this file so each access reads as an ordinary member chain. Behaviour must not change at all: the same objects are found, the same components toggled, and the same coroutine timings kept.

Right now biryani_sc2 wraps component lookups in parentheses all over the file before touching a member. Start disables the "next" button's tk2dButton and MeshRenderer this way. enableCooking toggles rotateSomething on "BOWLITEMS", hides "bowlitem0" and swaps the sprite on "bowlitem1". emitSpark drives the "Fireworks" emitter and renderer. OnbuttonStove, startPouringOil, finishedPouring, disablePointer, CallPointer, bowlMaterials and SceneFunc all do the same. Every one of these has the form (X.GetComponent<T>()).member, where X is a GameObject.Find call, a GameObject.Find call followed by .transform.GetChild(0), or the obj parameter. The parentheses do nothing, because member access after a method call already binds to the call's result.

Nothing is broken at runtime. The need is readability and consistency. The same cleanup is happening in the other scene scripts. burgerMaking drops casts such as ((tk2dButton)...GetComponent<tk2dButton>()) and redundant parens around an if condition. Freezing drops them around GetChild chains. pattieMaking drops them around Physics.Raycast and hit.transform.name. So this file should follow that style and not be left as the odd one out.

The fix I have in mind is to remove the outer parentheses only and leave each expression otherwise identical. I considered going further, for example caching GameObject.Find("next") or GameObject.Find("Fireworks") in a local, or in a field set up in Start, since the same name is looked up several times in a row. That would change evaluation order and timing. A Find in a coroutine after a WaitForSeconds could see a different scene state than one cached earlier. It also makes the change much larger than a style pass. I'm keeping every Find call exactly where it is. The odd spacing such as GetComponent<SpriteRenderer> () and the extra leading space on one line in startPouringOil stay as they are, so only the parentheses differ.

I need to check that each removal is purely syntactic. GetComponent<T>() returns T, so .enabled, .sprite, .sortingOrder, .emit, .Play() and .Stop() resolve to the same members with or without the wrapper. That includes Oilbottle's transform.GetChild(0).GetComponent<ParticleSystem>(). No cast is involved in this file, unlike the burgerMaking casts, so there is no conversion semantics to reason about. Assignments like .enabled = false parse the same way because the left side is still a member access.

Edge cases are unchanged. If any named object, such as "saltParticle" or "item7", is missing, the code still throws a NullReferenceException at the same point as before. The EllipsoidParticleEmitter and ParticleRenderer usage in emitSpark stays as it is. The order and durations of the WaitForSeconds calls in enableCooking and startPouringOil do not move. Nothing outside this file needs to change, since the class's public surface (enableNextTool, emitSpark, OnbuttonStove, disablePointer, CallPointer) keeps its signatures.

There are no automated tests for these MonoBehaviours that I know of, so verification is mainly that the project compiles cleanly. After that, a manual play-through of the biryani scene should confirm that "next" starts hidden and reappears after cooking, and that the oil pour, stove toggle, pointer and fireworks behave as before. A text comparison of the file with parentheses normalised should show no other differences, and that is the real guarantee.